Some firmware files load wrong or fail to load. When a firmware version or article number has a length that is already a multiple of 4, the reader takes one byte too many. Every block after it is then read out of step. Block codes, types and lengths are also decoded through UTF-7, which does not turn each byte into one character. Bytes above 0x7F, or sequences that begin with '+', give wrong values.

Every block in a valid file should be read correctly, whatever the field lengths or byte values. Version and article-number strings should still be padded and trimmed as they are today.

The reader wraps the file in a BinaryReader set to UTF-7, and ReadChars, Read and PeekChar all go through that decoder. The parser assumes one character equals one byte, but UTF-7 breaks that. A '+' starts a shifted base64 run that can swallow several bytes into fewer characters, and bytes of 0x80 and above are not valid UTF-7. Block codes, subtypes and lengths built from those characters can therefore come out wrong. ISO-8859-1, code page 28591, maps every byte to exactly one character with the same value, which is the assumption the parser already makes. I'd still check whether the target runtime needs an encoding provider registered before GetEncoding(28591) will work.

The second problem is in block 0x0006 and in the article-number loop. Both always call ReadChars(_Length + 1) and only then work out the padding. The extra character is meant to take the first padding byte, and the seek skips the rest. For _Length 6 that reads 7 and seeks 1, and for 18 it reads 19 and seeks 1. When _Length % 4 is 0, though, there is no padding and no seek, so the extra character is really the first byte of the next block, and the stream drifts. I'll compute the padding count first and read _Length + 1 only when the padding is non-zero, or just _Length when it is zero. I considered reading exactly _Length and seeking the whole padding instead. I'm keeping the current scheme because the seek code and the article-number TrimEnd(charPadding) already expect the one padding character to be read along with the string.

The comments at both places need to describe the conditional read and the new encoding. For tests, I'd use a file with a version length divisible by 4, such as 8, followed by another block, and check that the next block code parses. I'd do the same with an article-number length of 16 among others. I'd also add fields holding bytes above 0x7F and '+' bytes, and assert that lengths 6 and 18 still consume 8 and 20 bytes.